The main menu has no way to offer the stages that are not installed. Their planet icons give no sign that they are missing, and nothing asks the player to fetch them. The menu should be able to show a download dialog for those stages. That dialog asks the player, shows each file's progress, then reports completion or the error. Until a stage is downloaded, the planet should say it is not downloaded and offer no Start.

The main menu's DialogManager currently gets five dialogs: coMain, coCredits, coHelp, coConfirm and coJellypedia. None of them handles downloads, so ShowDialog("DialogDownload") finds nothing to show. LayDownloadDialog exists, but it copies its layer from goParent. The menu has no natural GUI parent to hand it, so I need a layer argument instead. I'll pass null as the parent and DIALOG_LAYER as the layer, at z −5 like a modal in front. Then I add the result as a sixth entry in _Dialogs so the manager can show it by name.

The list of stages belongs in one place. A shared DOWNLOADABLE_STAGES array will feed both the dialog and the planet's icons, so the two agree on which stages and URLs are involved. On the planet, each icon whose name is in that array gets marked downloadable with its bundle URL. A test should serve both bundles and open a stage on the planet. It should check that the stage shows the download text rather than Start, then return to the menu and open the dialog. It should confirm the prompt, tap YES, see "File 1/2 : " progress, and then see "All stages downloaded!".